Typing a role name with two or more spaces, such as "Field Ops Team", fails to clean it up. The field keeps the spaces instead of becoming "FieldOpsTeam". Names with a single space clean up fine. The role name field should strip spaces reliably, whatever their number.

When the text fails the `alphanNumRegex` check, the behavior strips spaces from it. It then cuts the result to the original text's length minus one. With one space, the stripped text is exactly that long, so nothing breaks. With two or more spaces, the stripped text is shorter than the cut length, so `Substring` throws. The catch then treats the text as valid, and the field keeps the spaces. That explains why "Quality Team!" ends up as "QualityTeam" but "Field Ops Team" does not clean up.

I'll cap the cut length at the stripped text's length instead of reworking the handler. With several spaces, the cap means only the spaces go, and no extra character is dropped. A trailing invalid character such as "!" is probably removed when the handler runs again on the new text. I'll extend `RoleNameKeepsLettersDigitsUnderscoreAndACancelledDeleteKeepsTheRole` to check that "Field Ops Team" becomes "FieldOpsTeam". Then it should set "Quality Team!" in the same field and confirm it still becomes "QualityTeam" and saves as that role.